The player unit class needs to use view-layer types from the LANRIVEX.View namespace, like the other unit and stage classes now do. Importing that namespace must not break the build or make any type name ambiguous. The parts-replacement flow has to behave exactly as it does now: requests made during PREPARE or REPLACE_PARTS are queued, the unit only acts in WAITING, and the state is switched while swapping.

I'm adding the LANRIVEX.View import to this file, matching the unit base class and the stage task. The stage task already has to spell out LANRIVEX.Controller.UserInfo once that import is present, which tells me the namespace can bring in clashing simple names. In RequestReplaceParts, the state checks and the switch to REPLACE_PARTS all write UnitModel.eUNITSTATE. They are the only names qualified with UnitModel in this method, so they are where a clash involving the name UnitModel would show up. I haven't confirmed that such a clash exists, so I need to check that.

This class reads and writes this.State and is a Player variant, so it probably derives from UnitModel. In that case eUNITSTATE, if it is nested there, resolves without any qualifier. That is cleaner than writing LANRIVEX.Units.UnitModel.eUNITSTATE in every spot. Behaviour must stay the same: the PREPARE or REPLACE_PARTS branch still overwrites onRequestPartsChanging with the latest request, and any state other than WAITING still returns early. A test should cover the queued request running after the model becomes ready, a request being dropped in a battle state, and the scale and active flag being restored after the swap. Other files that gain this import may need the same qualifier clean-up.